The hand-maintained binding wrappers for the WeChat open SDK message types (WXLaunchMiniProgram, SendMessageToWX, SendAuth, BaseResp and their siblings) each carry a full copy of the JNI peer plumbing. That includes peer-member overrides, threshold properties, handle constructors and native callback handlers. The app only uses the nested request types, building them in managed code and handing them to the SDK. The outer classes are never instantiated. The wrappers should be cut down to that surface so they are smaller, easier to read, and cheaper to keep in sync with the SDK. Existing calls that build and send requests must keep working.

Right now WXLaunchMiniProgram is a plain class deriving from Java.Lang.Object. It declares its own static _members, an internal class_ref, overrides of JniPeerMembers, ThresholdClass and ThresholdType, a protected (nint, JniHandleOwnership) constructor, and a public parameterless constructor that goes through StartCreateInstance and FinishCreateInstance. The class is really only a container for the nested Req type, which is what callers use. Nothing in the app should be constructing or passing around the outer type, so all of that scaffolding is weight without a purpose. The same pattern repeats in SendMessageToWX, SendAuth and BaseResp, so I want one consistent trim across those files rather than a one-off.

Inside Req, the cb_getType/GetGetTypeHandler/n_GetType and cb_checkArgs/GetCheckArgsHandler/n_CheckArgs pairs exist so a Java callable wrapper can route Java calls to getType and checkArgs back into managed overrides. The class is registered with DoNotGenerateAcw = true, so no such wrapper is generated for Req itself. Those delegates only matter if someone subclasses Req in managed code and expects Java to call back into the override. That is not how the request types are used. They are filled in and sent, so I drop the handlers. Once Delegate is gone, the file's only dependency on the System namespace is satisfied by fully qualified global::System names, and I can remove the `using System;` too.

For Req I also drop class_ref, the JniPeerMembers, ThresholdClass and ThresholdType overrides, and the protected handle constructor. I keep the public parameterless constructor and the members callers touch, such as Type, the MiniprogramType constants and the fields. The alternative would be to keep every file exactly as a binding generator would emit it. That is the shape the code suggests, but it keeps dozens of lines per type that nobody reads, and each SDK update means re-checking all of them. Trimming to what is exercised keeps the wrappers honest about what they support.

There are edge cases I need to check rather than assume. The getType property is still registered with the connector name "GetGetTypeHandler", which will no longer exist. That is harmless only while no managed subclass of Req triggers wrapper generation, so it needs a look. Without the handle constructor, Req cannot be re-wrapped if Java ever hands a Req instance back to managed code through GetObject. I should confirm the SDK only returns BaseResp-derived objects, and check what those paths need from BaseResp. Once Req no longer overrides ThresholdClass, ThresholdType or JniPeerMembers, anything that relies on these reporting Req's own Java class instead of BaseReq's probably behaves differently, so I need to look at how the remaining Req members invoke Java. The outer classes fall back to the compiler's implicit constructor and Java.Lang.Object's peer members, which is fine only while nobody instantiates them.

The same treatment has to land in SendMessageToWX, SendAuth and BaseResp, plus whatever other wrappers in the set follow the pattern. I also need to check that the remaining constructor and member bodies in each Req still resolve _members and any delegate types they reference, so nothing dangles once the handlers are gone.

A test should build each request type (WXLaunchMiniProgram.Req, SendMessageToWX.Req, SendAuth.Req), set its fields, and assert that Type and CheckArgs return what the Java side reports. It should then pass the request through the SDK's send path. A second check should cover receiving a response callback, to pin down that responses still wrap correctly without the removed handle constructors.